The xUnit test methods in the IXVOTRA.Tests class carry numeric prefixes such as Job1_ through Job7_. These prefixes suggest a required order, but xUnit does not run facts by name. They also make the names longer and harder to read in test explorers and reports. Each test name should describe only the behaviour it covers, for example StartUp_SelfTestProductAndModuleInfo, so readers do not assume an ordering that the runner does not enforce. Test behaviour must stay exactly the same.

The class has seven [Fact] methods named Job1_StartUp_SelfTestProductAndModuleInfo through Job7_StepPrograms_ManualAndAutomatic. Each one covers a separate area: the power-on self test and product info, live readings, pressure control, units, zero/tare/head height, measurement setup, and step programs. Each method makes its own calls against SystemAPI, ControllerAPI, ModuleAPI, APPAPI and backEnd. Some wrap their work in try blocks, probably to restore settings they change. The JobN_ prefix reads like a sequence from a manual or checklist, but nothing in the test bodies depends on running in that order. xUnit's default orderer does not sort by method name anyway, so the numbers claim something the runner does not guarantee.

I am dropping the prefix and keeping the descriptive part unchanged. I am not renumbering or adding a custom ITestCaseOrderer. An orderer would turn an accidental assumption into a real one and couple the tests together, which is the opposite of what I want. If any test does quietly rely on state left by an earlier one, the cleanup in its own try/finally should handle it. Checking that is outside the scope of a rename.

Only the method names change. The attributes, bodies and assertions stay as they are. I should search the project for the old names in test filters, CI scripts or trait lists, since a filter on a JobN name would silently match nothing after the rename. No new test is needed. The existing ones should pass unchanged under their new names, and the discovered test count should stay at seven for these methods.